In a hard-level battle, the hard Dirigible stops teleporting for good once it has fired while close to the planet. It then hangs in one place for the rest of the fight, which breaks the boss's intended pattern and makes the encounter feel stuck. It should keep teleporting for the whole fight, wherever it happens to fire from. I also want a regression test that holds the boss near the planet for a long stretch and fails if its teleporting dies out early.

The hard-boss test in this class already creates its bosses by hand. Before it spawns them, it runs the game for 0.1 seconds, looks up the LevelManager named "Manager", stops its coroutines and disables it, so the regular waves don't interfere. The new Dirigible test needs exactly the same setup. I'll move those four steps into a small static helper that returns the manager, and have both tests call it, instead of copying the block a second time.

The fault itself is probably in the Dirigible's own behaviour script. My guess is that some path taken when it fires near the planet returns or leaves a flag set, and the teleport loop never resumes. I still need to trace that script to find the exact spot. The test shouldn't depend on how that path works inside. I'll instantiate DirigibleHard at level 40 with a large MaxHP so the player survives. Then, on every frame for 60 simulated seconds, I'll put the boss back at a fixed point close to the planet, (1.5, 2.2, 0), and step one frame.

If the position after the frame differs from that point, the boss moved itself, meaning it teleported, and I record the time. The assertion requires the last such move to come after 40 seconds. That gap leaves room for normal pauses between teleports while still catching a boss that stalls partway through. The failure message includes the last move time, which makes a failure easy to read. The test closes the game with `using`, like the others.